The text-object translation routine is hard to read and review. Its locals have names like `textObject2`, `textObject4`, `flag`, `obsoleteFont`, `paragraphTextElement2`, `paragraphFieldElement2`, `array` and `array2`. These say nothing about what each one holds: which text object is the source and which is the replacement, what the boolean tracks, or why a font is kept. Some comments refer to those names, so they are just as opaque. Maintainers want the names to describe each variable's role, so the routine can be followed and changed safely. Translated reports must come out exactly as they do now.

The routine takes the RAS text object behind `_rasReportObject` and deep-clones it. It empties the clone's paragraphs and walks each paragraph element of the source. Text elements are translated through `GetTranslateText`, and edge spaces are recorded so they can be restored. Field elements pointing at SystemInformation or QueryOptions are resolved to literal text. The rebuilt elements go into a fresh paragraph, which is appended only if something was added to it. The clone is then swapped in through `Modify`. Finally the engine-side font, colour and object format captured earlier are reapplied. The logic is coherent, but the names hide it.

`textObject4` is the source object and `textObject2` is its replacement. With numeric suffixes, the `Modify(textObject4, textObject2)` call only reads correctly if you track them back to their declarations. `flag` records whether the current paragraph received any element. `obsoleteFont` is not obsolete at all: it is the font read from `textObject` before the swap and reapplied afterwards. `paragraphTextElement2` is the element being read, not built. `paragraphFieldElement2` is the freshly created field element. I will rename these to `rasTextObject`, `newTextObject`, `paragraphHasElements`, `originalFont`, `sourceTextElement` and `newFieldElement`. Each name states the variable's role in the swap.

The two split results, `array` and `array2`, both hold the dotted parts of a data source such as "{QueryOptions.Key}". I will call both `arrQueries`. They live in sibling branches of an if/else-if, so each declaration is scoped to its own block and the shared name compiles without a clash. I prefer one name here to two suffixed ones, because the two branches do the same parsing against different dictionaries.

Comments have to follow the renames, or they will point at names that no longer exist. The note on key parsing mentions `array[1]`. The note on empty paragraphs explains what `flag` records. Both get the new names. I am deliberately not touching the comment saying the new field element receives the data source while the original `paragraphFieldElement` is the one added. Nor am I touching the code it describes. This work is a rename only, and any behavioural question there belongs in a separate change.

Nothing outside the method should be affected. All the renamed identifiers are locals. `textObject`, `_rasReportObject`, `SystemInformation`, `QueryOptions`, `oTranslatedText` and `oFldDataSource` keep their names. The casts, loop bounds, the order of `RemoveAll`, `Add` and `Modify`, and the alignment switch all stay as they are. Other references to these locals further down the method still need a look. `originalFont` is used in `ApplyFont`, and any later use of the old names would stop compiling, which makes a missed rename easy to catch.

A test should pin down that translated output is unchanged. It should check that a paragraph whose elements all yield empty text is still dropped. A lone-space element should pass through untranslated. Leading and trailing spaces should still be restored around translated text. SystemInformation and QueryOptions fields should resolve to their dictionary values, and a missing key should add nothing. Horizontal alignment, font, colour and suppression on the engine object should match their values before the swap. Running an existing report through the routine before and after the rename and comparing the resulting text objects would cover this directly.